When ParsePathTable is enabled, the reader lists folder paths correctly, but GetDirectoryRecord returns null for folders that exist, and the root comes back null as well. Lookups should return the real directory record whichever way the path map was built, so callers can rely on them.

Right now, when ParsePathTable is set, ReadPathTable builds the path map from the on-disc path table and adds every directory with a null record. The existing comment says this outright: GetDirectoryRecord can return null for a folder that exists. The fallback that adds the root when the table is empty also stores null. The directory walk in ReadDirectories has already produced the real records, so I only need to connect each path-table entry to its record. The root maps to PrimVolDesc.RootDirectoryRecord. Any other folder is found by name in its parent's children. Since the path table lists parents before their children, paths[parentPath] should already hold a record by the time I reach the child. I still need to confirm that the children list the walk fills is the one reachable from the primary descriptor's root record. I would rather reuse the walked records than build new records from the path-table fields, because the table has no sizes or flags. The comment in the caller needs updating to match.

The test should run with both parsePathTable values. It should check that a nested folder reports IsDirectory, that a nested file's ExtentSize is 5000, that a missing path returns null, and that PathExist returns false for a missing folder.